When I choose Neustart from one of the settings or file dialogs, the restart helper launches but the main window stays open under Mono, so the old program never exits and no restart happens. The restart should close the program without asking and then relaunch it.

Today every restart path works the same way. A dialog shown through DialogModal starts lorrilix.wp-soft.Restart.exe with the current process id, sets _mdi._programmOhneNachfragenBeenden and calls _mdi.Close() from inside itself. While the modal dialog is running, it blocks the main window, and Mono does not close a window in that state. The helper then waits forever for a process that never ends. Rather than look for some Mono-specific way to force the owner closed from inside the modal loop, I move the close to after ShowDialog returns. DialogModal notes the flag before showing the dialog. If the flag has changed to true once ShowDialog returns, it calls Close() on the main window.

Comparing against the earlier value means a flag that was already set does not trigger a second Close. The dialogs then start the helper, set the flag and call their own Close(), and their comments need rewording to say this. This applies to the restart code in the Datei dialogs and in the Extras dialog. A test should open Einstellungen through the menu and click Neustart. It should then assert that the MDI is disposed and kill the helper it spawned. It should also check separately that the helper waits for the given process id before it relaunches the exe.